The thread feature has no test confirming that the profile handed to the sweep is a single closed outline. It matters because a gap or break at any joint makes the sweep fail or produce a bad solid. I want a regression test for a standard metric M10 thread: parameters validate, and the contour closes end-to-start all the way round.

The test file already covers ordering and catalog behaviour, but nothing checks the geometry the sweep actually consumes. I pick the metric size with a major diameter of 10.0 from ThreadCatalog and build its profile with ThreadProfileGeometryFactory.Create. From those I build ThreadParameters with a length of 20.0 and a 0.5 value; the flags stay as in the test. That keeps it a realistic input and not a hand-made profile. First I assert IsValid and pass the returned error's string as the failure message, so a validation problem reads clearly instead of surfacing later as a contour mismatch.

Then I take CreateSweptContour and require at least three segments, since fewer cannot enclose an area. Closure is the core check: each segment's End must match the next segment's Start on both AlongAxis and Depth. Indexing with a modulo wraps the last segment back to the first, so the loop is closed as well as chained. I compare to nine decimal places, which allows floating-point noise while still catching real gaps.